The year branch of the "Updated … ago" formatter uses the variables `isTenth2` and `result2`, whose numeric suffixes say nothing about what they hold. This makes the method harder to read and maintain. They should get descriptive names, with the output left exactly as it is.

At the end of the method, the code works in whole years. It rounds `day / 365` to get the year count and formats that count with the invariant culture. It then decides between "year" and "years" using a flag: the last digit is '1' and either the year is below 21 or the second-to-last digit is not '1'. The message is built from `"Updated " + yearAsString` plus the unit and " ago". The logic is fine to keep for this change. The trouble is the names `isTenth2` and `result2`, which read as leftover duplicates rather than describing the year case.

I am renaming them to `isTenthYear` and `yearResult`. Both are locals, so nothing outside the method is affected. I am not touching the condition, the rounding or the string pieces, so the output cannot change. That includes the case the comment describes, where 360 days gives "Updated 1 year ago". Whether the condition is right for every count, such as 11, is a separate question and not part of this rename. Existing tests for this formatter should pass unchanged. A useful test to pin is 360 days producing "Updated 1 year ago".